When browsing owned bikes in the bike loader, a bike with no saved frame colour shows whatever paint the previously shown bike of that model left on it. It should show the material's own colour, so each bike looks as its saved data says.

The bike models use shared materials, and showing a bike paints its saved colours straight onto them. When a bike has no saved frame colour, nothing is painted, so the material keeps the last bike's colour. Reading the material's colour when a bike loads does not fix this, because by then it may already be painted. I will record each material's colour the first time the garage or the loader meets it. Before applying a bike's saved paint, I will put that recorded colour back. The garage and the loader share one record, so they agree on the base colour. Missing colours can come in more than one form: null in the loader test, and "" or "null" in the garage test. All of them should fall back to the base colour.

In the loader test, the fourth bike is a JSON copy of bike 0, so it carries bike 0's saved frame colour. I will set its frameClr to null. After stepping with UpMyBike to storyModeBike 3, the test should check that the frame shown on bikeList[0] is white, with alpha 1. White is probably the frame material's own colour, which I still need to confirm. The test then pins down that earlier painting does not leak onto the next bike.